When a user tabs through an empty narrative cell on the suppliers grid without typing anything, the saved supplier gets an empty string in that narrative field instead of null. It should stay null, as it does on Windows. Then untouched narratives are stored as nothing rather than as blank text.

The grid replacement code already lists its differences from the Windows grid: bound cells that raise CellValueChanged even when set to their current value, shared row styles, and others. One more needs adding. A text cell that is entered and left empty parses its formatted value, which equals the style's NullValue, into "" and hands that to its field. Windows hands null. I plan to override ParseFormattedValue on the cell class that already overrides SetValue. If the formatted value equals cellStyle.NullValue, it returns null, but only when the cell's current value is not a ValueType. Number columns like Amount must still go through base parsing, because null would not fit them. Every other case falls through to the base call. I will also add a line to the class comment.

For the test, in the existing supplier-entry test I will move into NAR3 on row 0, call BeginEdit(false) and leave for NAR4 without typing. That is what the Tab key does. After SubmitChanges, the saved supplier should have NAR2 equal to "Ref 7" and NAR3 null. I assert both together so one failure message shows each value. The category and grid assertions stay as they are.